The cached accessors GetDrivers and GetServers are cluttered with a redundant local copy and a pointless null assignment before refilling. We want them reduced to a plain lazy cache. The behaviour must stay exactly as it is: the same caching, the same return values and the same rebuild condition.

GetDrivers copies m_DriverList into a local tmp and returns it when it is non-null. Otherwise it sets m_DriverList to null, which it already is. Then it fills a local driverList through FillDriverInfoList, stores it in the field and returns the local. GetServers follows the same pattern with m_ServerList and FillServerInfoList. The extra variables and the null store add nothing, so I'm collapsing each method to a check on the field, one assignment from the fill method, and a return of the field. I'm keeping the existing comments, because their points still hold: an empty array is cached, only null triggers a rebuild, and callers get the cached array itself.

The local copy does not make this thread-safe in any real way. Two callers could still both fill the cache. The simplification doesn't change that, and adding a lock is out of scope here.

A test should check two things. Repeated calls return the same array instance. An empty fill result is cached and not rebuilt. The related cleanup renames Module1 to NativeMethods and driverUntPtr to driverPtr, and any other callers of Module1 probably need updating as well.